In the PrintData form, ComboBox1 is filled from a database in four places. Setting it up this way is slow, flickers, and can briefly show the wrong text, or fire selection-change logic against an incomplete binding before the display and value columns are in effect. The combo box should bind cleanly in one step and show the right names as soon as it is populated.

In each of the four blocks that configure ComboBox1, the code assigns DataSource = dbDataSet first and only afterwards sets DisplayMember and ValueMember ("names" in three blocks, "name" in one). In WinForms, assigning DataSource triggers the binding right away. With no members set yet, the items are built from the row objects themselves. Setting DisplayMember and then ValueMember each forces another rebind. That can raise SelectedIndexChanged or SelectedValueChanged while SelectedValue is still the whole row rather than the name. Any handler that reads SelectedValue at that point probably gets the wrong type. Rebinding several times is also wasted work.

The standard fix is to set DisplayMember and ValueMember first and assign DataSource last, so the binding happens once with the members already known. I'll apply the same reordering in all four blocks so they stay consistent. I'll leave the other settings alone: DropDownStyle, AutoCompleteMode and AutoCompleteSource don't depend on this order. I should still check whether any event handlers are wired before these blocks run and rely on the early events. A test should confirm that after loading, the items display the name column and SelectedValue is a string. It should also confirm that the change handlers fire no more often than needed during binding.